In the car garage, the colour, wheel and decal panels misbehave after the first visit. Once a colour, rim or decal has been bought or selected, every later visit to that panel keeps whatever was last browsed when Back is pressed, instead of restoring the active choice. Backing out also leaves that panel's tab button disabled, so it cannot be reopened until another tab is clicked. The next/previous rim arrows also show the wrong buttons: the "selected" marker and the price badge do not follow the browsed rim. Each visit should behave like the first one.

When a sub-panel opens, the tab handler records the current value in tempColor, tempWheel or tempDecal. The matching back handler (backSelect, backRim, backDecal) restores that value unless Constants.isColorBught, isRimBought or isDecalBought is set. The buy paths set these flags, and so do selectColor, selectRim and selectDecal. In its else branch, each back handler resets its flag to false. Nothing resets a flag when a panel opens, though, and these Constants fields are static.

That is the cause. Say a buy on one visit leaves a flag true, and the player leaves the panel without going through that else branch. On the next visit, Back sees the stale true and keeps the browsed value. The fix is to clear each flag in the tab handler, right after the temp value is captured. Then the flag only reflects a buy made during the current visit. I considered clearing it in select* or in the true branch of the back handlers, but the open point is the only place every visit passes through. Clearing there covers all exit paths without adding logic to each one. selectRim and the others can still set their flag, because they close the panel anyway. The doc comments that describe the flag as being set by select need updating to match.

The second problem is that the tab handlers set their own button's interactable to false when the panel opens, for example decalBtn in the decal tab. The back handlers never set it back to true. After Back, the player cannot reopen the same panel without first clicking another tab, which re-enables it as a side effect. Each back handler should re-enable its own tab button before returning to mainPanel.

The rim arrows are the third problem. nextRim and prevRim each repeat their own copy of the lock check. That copy toggles wheelLockImage, wheelPrice, selectWheelButton and buyWheelButton. It never touches wheelSelectedBtn, and it probably misses the price image that the rest of the wheel UI manages. As a result, arrowing back to the active rim shows "select" instead of "selected". changeWheel already exists and is what the individual rim buttons use, so the arrows should call changeWheel with the rim number plus or minus one. That keeps one code path for the wheel UI. I need to confirm that changeWheel saves the rim the same way SaveCarRim did and applies the material to the car, since the tests check the rim material on the wheels. The bounds stay as they are: next only below 8, previous only above 1.

Edge cases to think through: backing out with no purchase must still restore the temp value and leave the flag false. A purchase followed by Back in the same visit must keep the bought item, because the flag is set after the panel opened. A later visit after such a purchase must restore correctly again. The smoothFollow re-enable in backRim and backDecal stays as is.

Tests should pin down the following. After Back, the tab button is interactable. The purchase sequences open the tab directly instead of detouring through another tab. After a select, reopening the panel, browsing to something else and pressing Back leaves the selected colour, rim or decal on the car. For the arrows, a locked rim shows buy, the lock and the price image but not "selected". Returning to the active rim shows "selected" and hides select and the price image.